The issue wrapper's members are named for something other than what they do. GetTitle returns the GUID, GetLabel returns the description, and the comment accessors use names like GetNode and GetBitCount. Anyone editing a caller has to check the native call before trusting a name, which invites mistakes. The wrapper's members and every call site should use names that say what each one reads or changes.

Right now the helpers HasNextItem, GetItemByIndex and GetItemCount call IsTagged, GetNode and GetBitCount on NativeObject. The class comment admits that member names do not always match what is read or changed. From the wrapper's structure these three probably forward to the native deleted flag, comment-by-index and comment-count entry points. The helper comments repeat the misleading names, so a reader gets no hint that these are about comments. The cleanest fix is to rename every wrapper member to match the native entry point it forwards to, and drop the warning in the class comment. Adding a second set of aliases would leave both vocabularies alive. So these helpers will call IsDeleted, GetCommentByIndex and GetNumberOfComments, and their comments will use the same names.

Behaviour must not move. GetItemCount is still the exclusive upper bound for loops over GetItemByIndex. GetItemByIndex still does no bounds check of its own, and HasNextItem still returns the native result unchanged. Every other caller of the old names has to follow, or the build breaks. That includes GetIssueRecordAt and CheckIssueRecord in another helper file, the visibility and operation helpers, and probably more that still need a look. A test should load an issue with a few comments and check three things: the count helper returns the comment count, indexing returns each comment in order, and the deleted check matches the native state, just as before.